The service's timer setup wraps plain numeric literals in needless conversion calls, such as converting 15000 to double before assigning a timer interval. Similar noise shows up across the project: redundant casts, "== 1 ? true : false" ternaries, a duplicated condition, and unused locals. This clutter makes the timing and failover logic harder to read. It should be cleaned up with no change in behaviour.

In this file, serviceTimer.Interval is set in four places: 15000 when the service starts, 15000 when the timer is recreated, 60000 on the main group's path, and 30000 on the backup path. Each value goes through Convert.ToDouble applied to an integer literal. Timer.Interval is a double, and C# converts an int to double implicitly and without loss. So assigning the literal directly gives exactly the same value. The backup comment about checking every 30 s and taking over after roughly 90 s stays true, because the value does not change. I'm dropping the wrapper rather than writing 15000.0, since the int literal reads most naturally as milliseconds.

Other files get the same treatment. Convert.ToDouble calls on values that may already be doubles go away, as do Convert.ToInt32 calls on ID and the boolean ternaries. "pollingIsOn && pollingIsOn" becomes "pollingIsOn". A (short) cast on 87 is dropped, which still needs a check that overload resolution picks the same method. Unused tokenValue locals are removed. No test needs new assertions. What matters is that the project still compiles and the timer intervals and failover timing are unchanged.